The pile page of the bridge wizard shows a pile's data inconsistently. When a pile with footing height Hf of 0 is opened, the four footing check boxes can still be ticked and enabled. This happens because the page decides their state from whichever Hf value was on screen before, not from the pile being loaded. The ex value and its check box are not filled in from the pile, and an edited Kz is not saved back. The page should show exactly what the pile holds and keep every edit.

When a pile is set on the page, the load method calls EnaDisableforHf before anything else is loaded. At that point unitsControlHf still holds the previously shown value, so the footing boxes are enabled or disabled based on stale data. Right after that, chkw1 through chkw3 and the rest get their IsChecked from _myPile, which undoes the clearing anyway. I'll move the call so it runs after the check boxes and unitsControlHf.Value = a.Hf are set. That way a zero Hf clears and disables the four footing boxes last and wins. The abutment page in the other wizard has the same ordering problem and gets the same move. I'll update the comment to describe the new order.

The load method also never sets UnitsControlex or CheckBoxex from the pile, although the save handler writes _myPile.ex from UnitsControlex. So a round trip could overwrite ex with whatever was last on screen. I'll load both next to the beta controls. In the save handler every field is copied back except Kz, so I'll add _myPile.Kz from unitsControlKz. It still needs a look whether unitsControlKz is loaded from the pile elsewhere.

updateComboboxMaterial sets suspendEvents to true and then unconditionally back to false. If a caller that has already suspended events calls it, for example probably during loading, events come back on too early and handlers fire mid-load. Saving and restoring the previous flag keeps nested calls correct.

Tests should cover these cases:
- Loading a pile with Hf = 0 after one with nonzero Hf leaves the footing boxes unchecked and disabled.
- ex and its box reflect the pile.
- An edited Kz survives saving.
- Calling updateComboboxMaterial with suspendEvents already true leaves it true.